The resolution settings treat resolutions that the display actually supports as unsupported. Cancelling a resolution change can also fail to restore the resolution the game started in. Matching should go by screen size only, and cancelling should always return to a valid previous resolution.

Right now isSupported looks up the candidate in Screen.resolutions with Array.IndexOf. That compares whole Resolution structs, so the refresh rate has to match too. A resolution the user picks, or the one the game starts at, probably carries a refresh rate that differs from every entry in the list. In that case a size the display really supports is reported as missing. I'll compare only width and height, using Array.Exists. That fits what the rest of this class seems to care about, which is the pixel size. One side effect: any refresh rate at a matching size now counts as supported.

This probably ties into cancellation. If the startup resolution isn't found in the list, currentResolutionIndex seems to end up negative. onNewResolutionCancelled then calls getResolution with that index. I should fall back to initialResolution when the index is below zero, and I need to confirm that field is set at startup. Tests should cover two cases: a size whose refresh rate is off still counts as supported, and cancelling with a negative index restores initialResolution.